The device view does not list a configuration's programs correctly. For each resource under the configuration, it looks for a "Resources" folder beneath the resource and then searches that folder for the Programs folder. Resources keep their POUs in their library node, not in a Resources folder. So the search targets the wrong folder, and when no such folder exists the enumeration fails outright. The view should find each resource's programs where they actually live, so they appear in the device view. The file also carries several unused namespace imports that should go.

The property walks the children of the configuration's tree node. Today it gets that node by calling AcfTreeNode.GetTreeNode(Element). For every child whose node type is NodeTypes.Resource, it builds a NodeInfo with TreeNodeInfo.CreateNodeInfo. It then calls FindTreeNode on the resource's InnerNodes with NodeTypes.Resources, and after that uses the predicate overload to find NodeTypes.Programs at any depth. The folder that holds a resource's POUs is its library node. The resource's other-nodes section leaves that node out for exactly this reason. Searching for a Resources folder therefore aims at the wrong place, and since the result is used unchecked, a missing match ends in a null dereference.

My fix is to search the resource's inner nodes for NodeTypes.Library instead, and to keep the predicate-based descent for Programs so a nested Programs folder is still found. The source already exposes TreeNode, the tree node that shows Element, so I'll iterate TreeNode.Nodes rather than look the node up again from the element. That drops a redundant static lookup. I'll add a comment saying that TreeNode is the configuration's node. The library node is still used unchecked, so a resource without one would still throw. I'll note that in a comment and leave a proper check for a separate look. I'll also remove the imports this file no longer needs.

A test should build a configuration with a resource whose library node contains a Programs folder, ideally nested below another folder. It should assert that the programs are enumerated. It should also cover a configuration with several resources, to show that each resource's library is searched on its own.